The success value of ResultCode goes by different names across the UI code. Some files use ResultCode.Success and others ResultCode.S_Ok, while errors already follow a lowercase-prefixed style such as eNotImplemented and eNotFound. The settings view model should use one consistent success name, matching the rest of the codebase, so every success comparison reads the same way and builds cleanly.

In this settings view model, three places compare against ResultCode.Success. The product-name getter checks it after _kisFacadeProvider.GetFacade before calling GetProductNameFull. The kill switch setter checks it after _trafficLeakPreventionSettingsManager.SetState before sending statistics and raising IsKillSwitchEnabled. The background navigation task logs an error when kisUiControl.Navigate returns anything other than it. Elsewhere the same value is spelled S_Ok, and the error members already use the eNotImplemented and eNotFound style. The consistent spelling for success is sOk, and the other UI files are moving to it together, so this file has to move with them or it will stop compiling.

I am renaming at each use site rather than adding an alias to the enum. An alias would leave two names for one value, which is the inconsistency this work is meant to remove. Semantics stay the same. Only the identifier changes, so each comparison should behave as it did, assuming the renamed member keeps the same underlying value. That is worth confirming in the enum itself. E_UcpAlreadyStarted in the activation service keeps its current spelling. After the edits, a build of the whole solution should show no remaining references to Success or S_Ok. A test should pin down that a successful SetState still raises IsKillSwitchEnabled.